Two job tests do not check enough. The depot "buy" test never looks at what the command returns, so a missing "Owned" confirmation goes unnoticed. The garage test clears the vehicle but checks only the name and engine power lines, not the rest of the empty readout through mileage. Both outputs should be checked.

Right now the depot purchase test runs "buy" and checks only side effects: Funds drops from 5000 to 700, the second depot object becomes active, sprite 2 becomes "Burner", and profile.json is written. The command's own reply is thrown away, so if it stopped saying the mod is "Owned" the test would still pass. I want to assert that "Owned" appears in what Run( "buy" ) returns. A substring check is enough, because I only care that the confirmation is there, not its exact wording.

In the garage test, after LCD.SetVehicle( null, null ) the assertion matches only the first two lines of the blank display. I want it to cover the whole blank layout. That means a regex: "VehicleName: -", then "EnginePower: -hp", then four lines each ending in ": " with nothing after, then "Mileage: -km". Using Assert.Matches lets me pin down the line count and order without naming every label, so a renamed middle label does not break the test, while a missing or extra line does.